The chart code sizes its shadow buffers and its per-scan trace arrays with a literal 2000 in several places, so the scan-point limit is not tied to the project-wide radio bucket maximum. I want all of these buffers sized from that shared maximum, so that changing the maximum in one place changes every buffer and they cannot drift apart.

Right now the constructor allocates m_aiShadowValues and m_aiRoiShadowValues as new int[2000], and UpdateChart allocates arrfTraceFrequencyVals, arrfTraceSignalStrengthVals and arrfTraceSignalStrengthMaxVals as new float[2000]. The comments say the shadow buffers have to match the trace arrays, and that a PointsPerScan above the buffer size makes the copy loop throw, so UpdateChart returns false. These five sizes are kept equal only by hand. The project already defines PEChartGlobals.MAX_RADIO_BUCKETS, so I use it for all five allocations rather than adding a local constant in this class, which would be a second source for the same limit.

Nothing else in this file needs to change for the limit. The nearby comments still say 2000, so I need to check them against the constant's actual value and reword them if they differ. A test should confirm two things: a scan whose PointsPerScan equals MAX_RADIO_BUCKETS updates the chart, and a scan one point larger makes UpdateChart return false instead of corrupting the shadow buffers.